The save routines each name the "decide insert or update by checking whether the row exists" mode differently: Modif, Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, None and others. Callers can't tell which value to pass. We want one consistent mode naming across all entities.

Right now this method checks for Rezim equal to GRezimObjEnum.Modif. When that holds, it calls DbTestExists() and switches to Insert if the row is missing or to Update if it exists. After that, only the Insert path sets insert = true and applies SetDefaultValue(). Sibling classes do the same thing under other names: Nezjistit, Auto, Zaznam, Read, YouNotSet, UpdateInsert. One of them, Start, decides by ixs_ssa.HasValue() rather than by a lookup. The enum is being unified into lowercase save, insert and update members, so every comparison and assignment here has to move to those names. Otherwise the file won't compile against the new enum.

I'll do a straight rename, with no logic change, so that Modif maps to save and Insert and Update map to insert and update. The existence check and the insert-only defaults stay as they are. Every caller that passes the old mode still needs a look. A test should pin down that save on a missing key inserts with defaults, and that save on an existing key updates without defaults.